When a user opens an appointment, task, activity or follow-up page from the menu and saves something there, the menu does not reflect it on return. The "created" indicators stay off, the follow-up button stays enabled after a follow-up was made, and the combined result of a multi-entity save is lost. The menu should always show what its child pages created, even though it is not on screen while they run. Without this, users can't see what they already did and may create duplicate entries.

Right now the menu view model sets up every message broker subscription in OnLoaded, right after UnsubscribeAll. That covers AppointmentCreatedEvent, TaskCreatedEvent, ActivityBookedEvent, FollowUpCreatedEvent, MultipleEntityEvent and MultipleMailItemSelectedEvent. Their handlers set IsEntityCreatedAppointment, IsEntityCreatedTask, IsEntityCreatedActivity and EnableFollowUpButtonFinal, call EntityCreated, or, for the multi-entity case, read SavedEntity to set MultipleEntity and the per-type flags. This only works if the menu is still listening when a child page publishes.

It isn't. NewTaskCommand, AddFollowUpCommand and the other activity commands push a new page, so the menu gets unloaded. Its load-scoped subscriptions are probably dropped at that point, or at least not guaranteed to be live. The child page then saves and publishes while nobody is listening. When the menu loads again, OnLoaded calls UnsubscribeAll and subscribes fresh, after the event has already gone by. The notification is simply lost.

I will register these five "something was created" subscriptions once, in the constructor, using SubscribeForLifetime with the messageBroker the constructor receives, so they last as long as the view model does. I could have tried to keep the load-scoped subscriptions alive across an unload, or have the child pages pass results back through navigation parameters. The first fights the pattern OnLoaded sets up with UnsubscribeAll. The second would touch every activity page, although the save-case page already sends "EnableFollowUpButton" that way. The handler bodies stay exactly as they are, so the flag logic does not change. MultipleMailItemSelectedEvent stays in OnLoaded, because mail selection only matters while the menu is visible.

There are a few things to check. UnsubscribeAll must not remove the lifetime subscriptions, or this change achieves nothing. I need to confirm it only clears the load-scoped list. Lifetime subscriptions must also not pile up: registering them in the constructor rather than OnLoaded means each instance subscribes once, however often it reloads. If NavigationMode.Overwrite creates new menu instances while old ones stay referenced, the old ones keep reacting too. Their handlers only set their own properties, but how menu instances are created and released probably needs a look. For a MultipleEntityEvent, a missing or null SavedEntity still yields all flags false through IsSaved.

A test should publish each created event while the menu is not loaded, then load it and assert the matching flag is set. For FollowUpCreatedEvent, EnableFollowUpButtonFinal should be false. A MultipleEntityEvent with a partial dictionary should set only the named flags and derive IsEntityCreated from them. Loading twice and then publishing once should run each handler only once. After a reload, MultipleMailItemSelectedEvent should still update MultipleMailItemSelected.